The event provider for the shell list control's COM events is hard to read. Each remove accessor compares stored delegates with a roundabout expression that wraps Equals in extra parentheses and then compares the result to true. The connection point lookup also casts a value to the type it already has. Nothing is broken, but the clutter hides the logic that matters: which sink gets unadvised and when. I want these spots written plainly so the file matches the tidied sink helpers. Event wiring, unsubscription matching and connection behaviour must stay exactly the same.

In Init, the provider asks m_ConnectionPointContainer for the connection point matching gEventSourceGuid and receives it through the out argument pLocalPoint. It then stores that value in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.UCOMIConnectionPoint. An out argument has to match the parameter type exactly, and FindConnectionPoint's out parameter is probably UCOMIConnectionPoint, so pLocalPoint already has that type. The cast converts nothing, and the fully qualified name only adds noise. I'll assign pLocalPoint directly. If the compiler accepts the plain assignment, that confirms the types were already the same.

The remove accessors all follow one pattern, one per event: OnAfterCheck, OnBeforeCheck, the OLE drag family, the menu, fill, state, selection, mouse, key and click events, and so on. Each walks m_aEventSinkHelpers and casts each entry to IPTxShListEvents_SinkHelper. It skips sinks whose delegate field for that event is null, and it removes the first one whose delegate Equals the handler. The comparison is written as the delegate in parentheses, calling Equals, with that result wrapped again and compared to true. Equals already returns a bool, so the comparison with true and the extra parentheses add nothing. I'll reduce each one to a null check followed by a direct Equals call on the field.

The null check has to stay first, joined with a short-circuit &&. Sinks registered for other events have null in this field, and calling Equals on null would throw. The comment near the OnAfterCheck accessor explains that these sinks are skipped and that only same-event sinks are compared. Delegate equality also has to stay value-based. A separately created delegate with the same target and method must still find the earlier subscription, and that depends only on calling Delegate.Equals, which stays as is. I'm deliberately not switching to == on the delegate fields or to ReferenceEquals. The latter would change matching for handlers that are equal but not the same instance.

I'm also deliberately not folding the thirty or so nearly identical accessors into a shared helper, even though the repetition invites it. That would change the structure of every accessor, including the order of RemoveAt and Unadvise, which the comments describe precisely. A failed Unadvise leaves the sink already out of the list. This task is a readability pass, not a restructure. Everything after the match stays untouched: the removal, the Unadvise with the sink's cookie, and the teardown when the list empties.

This fits the neighbouring sink helper classes being tidied in the same pass. Their forwarding methods get descriptive parameter names such as aCheckItem, aOldCheckState and aEffect instead of a, b and c, and they drop trailing returns that do nothing. Those changes only rename parameters and a local and drop returns that do nothing, so the generated interfaces and delegate types they forward to don't change. I still need to check the other event provider classes that weren't tidied in this pass. Any of them that use the same "== true" comparison or the same cast should get the same treatment for consistency.

Since behaviour should not change, tests should pin down the existing semantics rather than anything new. Add a handler and then remove it with a freshly constructed delegate for the same object and method; the sink should be unadvised and the list should shrink. Removing a handler that was never added should leave the list and the connection untouched. With handlers registered for two different events, removing one must not disturb the other's sink, which exercises the null-field skip. Removing the last handler should still release the connection point the way it does now.